The gem tab in the shop shows product names and prices before the store has finished starting up. Buttons can be tapped with no price. Gem items should show an empty price and a disabled buy button until the store is ready, then redraw with the local price. The service tests should exercise the store becoming ready one frame later, as a real store does.

The shared setup in ServiceTests calls start() and session() and returns the status VO. Nothing in it touches the store, so tests run against a store that has not begun initializing. Once gem items hold their price and buy button until the store reports ready, and refresh through onInitHandler, this setup no longer matches how the game behaves. To fix that, setup should touch Purchaser.instance through IsInitialized() and then advance one Engine.Frame(DT). The store then completes its startup the way a real one does, a frame later. I prefer this over forcing the store ready at once, because the delayed path is what the render code depends on.

This changes the logged output. The test that checks t.txt.text now sees "google store init success" right after "start". That line probably comes from the store's init callback. The rest of the expected log, including "buy fail gems_30", stays as it was. The test should fix that order: init success first, then the failed buy, then the later entries.